When a field in a file is empty or whitespace, columns that have no default still take the default branch and end up with DBNull, not the intended fallback. Separately, building the output table fails when a field's column already exists. Both should work without errors.

When a parsed field value is empty or only whitespace, the code checks `col.DefaultValue != null` before copying the default into the row. A DataColumn with no default set reports DBNull.Value, not null, so that test is always true. Every empty field takes the default branch, and the row is handed DBNull even when the column never had a default. The fix is to compare against DBNull.Value, so that the else path, which probably handles the no-default case, is actually reachable.

While building the output table, each AdapterField's column is added with no check for a column that already exists. DataColumnCollection.Add throws a DuplicateNameException if a column with that name is already there. That can happen if the setup runs twice, or if two fields share a column name. I fetch the column once and add it only when `Columns.Contains` finds no such name. That keeps the first definition rather than replacing it.

Tests should pin down two things. First, an empty value with no default must take the non-default path, and an empty value with a default must get that default. Second, adding fields twice, or adding duplicate field names, must not throw.